Building the coverage group names throws a NullReferenceException when the coverage type list contains a null entry alongside Medical, Dental or Vision. A null entry should be handled gracefully so the group list still comes back instead of the request failing.

The method checks whether coverageTypes contains "Medical", "dental" or "Vision" case-insensitively, adds the canonical group name, then calls RemoveAll with a lambda that invokes c.Equals(...) on each element. Contains with StringComparer.OrdinalIgnoreCase tolerates a null element, but the instance call inside the RemoveAll predicate dereferences c, so a single null in the list crashes the whole method as soon as one of the three known types is present. Switching to the static string.Equals(c, "...", StringComparison.OrdinalIgnoreCase) keeps the same case-insensitive ordinal match and simply returns false for null, so nulls are left alone.

Filtering nulls out up front would also work but changes what ends up in the returned list, since the remaining entries still go through groupNames.AddRange. I'd rather keep the behaviour identical apart from not throwing. Whether callers should ever pass nulls probably needs a look. A test should pass a list like "medical", null, "Life" and confirm it returns Medical, null and Life without throwing.